In this test protocol event handler, the form object read from businessObjectInfo.CurrentForm for the freeze and update block is never released. Each time the event fires, a COM reference to the form leaks. The handler should release that reference once it is done with the form, including when an error occurs.

After the first try/catch, which reports errors through StatusBarTools.DisplayErrorMessage and ExceptionHandler.RegisterError, the handler reads businessObjectInfo.CurrentForm again into a local named form. It uses form inside a try block, and the finally block only calls form.Freeze(false). The comment there even says this reference is never released. Because CurrentForm hands back a COM wrapper, each run of this handler probably leaves a runtime-callable wrapper alive until finalization, and that tends to build up in the UI API.

The finally block already runs on every exit path, so I put Memory.ReleaseComObject(form) there, right after form.Freeze(false). Unfreezing has to come first, because the form still needs to be usable for that call. I also update the comment so it matches the new behavior. It still needs a look whether the earlier try block holds its own CurrentForm reference that should be released the same way. A test should check that the form is unfrozen and the release happens even when the body throws.